The static accessors that screens use to reach shared game resources have names that do not match what they return. Sprite textures come from something called a state manager, fonts from a window manager, sounds from an audio manager, and theme data from a save manager. Anyone reading a screen's drawing code is misled about what is being fetched and where it lives. The accessors should be named after the resource collections they actually hand back, and every screen should use those names. Rendering, fonts, sounds and theme selection must behave exactly as before.

In the mission fade screen, the draw path pulls several assets through GameAccessors. The header bar, the close and pressed-close button textures, and the centred image from `World.dhu[imageIndex]` all come from `GetStateManager()`. The `gdx` font used for both copies of the title comes from `GetWindowManager()`. The close sound played when `closingElapsed` is first set comes from `GetAudioManager().Groups.InterfaceSounds.CloseSound`. None of these calls touch state, windows or audio management. They read fields off containers of sprite sheets, fonts and sound groups. The names are simply wrong for what is returned, and that makes the screen code harder to follow than it needs to be.

The fix is a straight rename of the accessors so each one says what it yields. `GetSpriteSheets()` holds the Buttons, World, Solitaire and Interface texture groups, `GetFontSet()` holds the fonts, and `GetSoundBank()` holds the sound groups. I also considered adding the new accessors next to the old ones and leaving the old ones as aliases. That would keep two names for the same thing and let new code keep picking the misleading one. A clean rename with every call site updated is better. I also thought about caching the containers in locals inside each screen. That would hide the naming problem per file instead of fixing it once, so I'm leaving the call shapes as they are.

Nothing about behaviour should move. The backdrop alpha still tops out at 90% black. The header bar is still drawn at y 2096 with the bar's own height. The title text is still drawn twice, one pixel apart, to thicken it. The image is still centred on the full bounds with a -80 Y offset. The close button hit area is still the 70 by 70 box at (3770, 2210). The close sound still fires only on the first frame the close is triggered, because the `HasValue()` guard on `closingElapsed` is untouched. I'm not changing any coordinates, colours or string ids.

The same rename has to reach every other caller, or the build breaks. MainMenuScreen uses the state manager for the header bar and dual-frame textures and the window manager for its header and title fonts. SolitaireScreen reads Solitaire textures and solitaire fonts the same way. MissionScreen uses the state manager for the board's ability and blocked arrows. It also uses `GetSaveManager().Themes` when cycling themes, and that becomes `GetNodeGroups()`, since it returns theme data rather than anything save-related. The theme-index clamp arithmetic in that block stays the same. Other screens probably use these accessors too, so I'll search the whole project for the old names. Whether the old declarations on GameAccessors are removed outright or kept briefly still needs a look. Removing them is what actually prevents regressions.

One edge case is any code reaching these accessors through reflection or string lookup, which a compiler would not catch. I don't expect that, but the project-wide search should cover string occurrences as well.

For verification, a successful build with no remaining references to the four old names is the main guard. Beyond that, a check should confirm the fade screen still draws its header, title, image and close button with identical placement. It should also confirm the close sound plays exactly once per close, the main menu and solitaire screens render their fonts and textures unchanged, and the mission screen's theme cycling still picks indices within the themes array.